The bench program hides failures. When saving a testplan, creating a default plan, writing results or loading the plan and injector files throws, the error is silently swallowed. The operator still sees "Testplan saved" or a new plan, with nothing written and no reason given. The ACB send routines report success even when the guard, cable or injector data stops them, or when the board rejects the command. Asking to send a given step actually sends the current step instead. Failures should be reported to the operator and to callers, and the step requested should be the one sent.

Today SaveTestplan, CreateDefaultTestplan and SaveResults are void, and each wraps its work in an empty catch (Exception). The loader that ends by clearing m_InjPath, probably LoadTestFiles, has the same empty catch and then returns bOK with whatever value it held before the throw. From outside, nobody can tell a write or load went wrong. The callers act on that. The save action always prints @TestplanSaved with the plan name. The new-plan path ignores CreateDefaultTestplan and goes on to LoadPlan. The results page decides success only by whether the file exists afterwards, so a stale file from an earlier run would count as success.

I'll make the three save and create methods return bool. Each one catches the exception, passes ex.Message to Narrative.Message and returns false, and returns true after a clean run. The loader's catch sets bOK to false and also reports the message. I'm keeping the existing pattern of catching and reporting rather than letting exceptions travel up. These routines are called straight from UI actions, and letting an exception escape would mean a try/catch in every caller. A bool plus a Narrative line keeps the callers simple. The callers change to match: the save message prints only on true, new-plan creation chains CreateDefaultTestplan && LoadPlan, and the results page requires SaveResults to succeed as well as the file to exist.

The ACB side has the same problem in another form. SendSettingsACB calls ACBCommand.SendTPlanSettings, discards its result and returns true even when the guard, cable or injector-path check blocks it. The doc comment already says nothing is sent in that case, but it says nothing about the return value. StopTestACB and SendTestStepACB behave the same way. I'll return the ACBCommand result when the command is sent and false when the preconditions block it, and I'll extend the comment to say so. Any caller that treated these as always true needs a look, because a false will now show up whenever the cable or injector-path check blocks them.

SendTestStepACB checks that stepID lies in 0..MaxSteps-1 but then indexes m_tplanStep with AppDat.CurrStep, and a comment admits this. Whenever CurrStep and the argument differ, the wrong step's drive speed, cam offset and pulse widths reach the board. The fix is to index with stepID, the value that was range-checked. I'll drop the comment, since the mismatch it describes goes away.

In the main test page, an exception in the step sequence is swallowed, so SendEndStep is skipped and the bench can stay mid-step. The catch there should send the end-of-step command and add the message to the narrative. The same page colours a cell through Cells[m_MaxSteps] instead of the InjQuantityDAQ column, which I'll correct while I'm there. The other empty catches around signing and opening a file in the browser also get a Narrative message.

Tests should pin down several things. SendSettingsACB returns true and the actuator response-time starts reach the board. With CurrStep at 0, SendTestStepACB(1) sends step 1's 1500 µs act1 width. Starting a step with the board stopped leaves a new narrative line. SaveResults to a path whose folder is really a file, and SaveTestplan into a missing folder, both return false and write a narrative message. Loading with an empty TPName still returns true.